The object editor's variables window has no end-to-end test, so nobody would notice if it broke. Wanted: a test showing that pressing the window's add button on an object creates exactly one variable. The new variable must appear as a row that displays its name, and it must be written into the object's .yy file when the object is saved. The test should also show that a child object's variables window lists that variable as inherited, with the same name. This is the everyday flow users rely on when they define object variables, and it should be guarded against regressions.

The object editor tests in this file already run inside EditorPlugin.Run with the SolbeTecSkin, SolbeTecLanguages and ObjectEditor plugins, and they use an IdeProject that can carry a second object, here obj_base, beside obj_player. Nothing there yet drives the variables window. That window is reached through the editor's properties_button. The module returned by the open_object_editor command holds its windows in private fields, m_editorWindow and m_variablesWindow, so I read them by reflection rather than searching the desk for them.

My plan is to make obj_base the parent of obj_player, then open each object's editor through the command and press its Variables button. A small local function can return the table_properties TableGadget and record every window it opens, so a finally block can close them all with Cancel. The variables window goes at the front of that list so it closes before its editor. That cleanup matters because a failing assertion must not leave windows behind for the next test. The setup also needs IdeProject.SetUpIde and KeyboardShortcutManager.Initialize before the plugin runs, and probably a GuiDesk, since the windows and buttons need one.

On the parent, I press btn_add_property and check three things. First, parent.properties holds exactly one entry. Second, the table has exactly one row and it is a VariableTableRow, which pins down that the skin's row layout is the type the window creates. Third, that row's expr_name DnDExpressionInput shows the variable's varName. Then I save only the parent through SaveSelectedResources and check that obj_base.yy contains the quoted name. Checking the file, not just the model, catches the case where a property is added in memory but never serialized.

For the child, I open its variables window the same way and expect a single InheritedVariableTableRow whose label_name caption matches. A single row means the child has no variables of its own and shows no duplicate of the inherited one. Reopening the window for the child also exercises the editor opening a second time within one session. I avoid comparing against a literal default variable name, since the naming scheme isn't something the test should fix.